The rack's position string ("x,y,z,facingDeg") is parsed in two places. The rack placement code has its own copy of the parsing that the booth already does. If the two copies drift apart, a saved spot could be read one way by the booth and another way by the rack. The spot should be read the same way everywhere.

Right now Spot splits Plugin.CfgRackSpot.Value on commas. If there are exactly four parts and each one parses as a float under CultureInfo.InvariantCulture, it uses them as the local position and yaw and returns. Otherwise it falls back to placing the rack next to the Terminal, or at the ship position, and raycasts down. HatBooth already has a TryParse that reads the same "x,y,z,facingDeg" format that PlaceHere writes, and it returns false for anything else, such as the default "". It is private, so the rack code cannot call it.

I'll make HatBooth.TryParse internal and have Spot call it. If it returns true, Spot returns right away with local and yaw filled in. Otherwise it falls through to the Terminal path as before. Because the out parameters are assigned either way, the compiler is fine with that. I should check that HatBooth.TryParse is no looser or stricter than the inline version, especially on the part count and the float styles it allows. After this change the System.Globalization using is no longer needed here. A test should cover a well-formed string, the empty default, a string with the wrong number of parts, and values parsed under a comma-decimal culture.